The test methods for the menu, the object forge and the trainer all carry a code prefix such as M1_, M2_, F6_ or T5_ in front of a name that already describes the behaviour. These codes mean nothing to anyone reading a test run, and they drift as features are renumbered or merged. Several tests also share a code, so the code does not even pick out one test. The wanted outcome is that every test is named only by the behaviour it checks. The test logic and assertions stay exactly as they are.

Right now each [Fact] in MenuTests starts with a short code and an underscore. Examples are M1_FirstStartWritesTheSetupFileAndStartsTheForge, M2_PressCountsOnReleaseOnly and M4_InfoTextShowsOnlyWhereARowHasIt. The forge tests use F1 to F10 and the trainer tests use T1 upward in the same way. The part after the underscore already says what is being tested. The prefix adds nothing a reader can use without some outside numbering, and that numbering does not map one code to one test. M1, M2 and M4 each cover more than one test, as do F1, F6, T5 and T8.

The fix is to drop the prefix and the underscore and keep the rest of each name unchanged. I could rewrite the names into a different style, or group tests by code with nested classes or traits. Either would be a larger change with no clear gain. The descriptive halves are already readable sentences, so removing the prefix is the smallest edit that meets the need. The method bodies stay untouched.

There is one edge case. After the prefix is stripped, two methods in the same class could end up with the same name. Within MenuTests the resulting names are all distinct, and the same holds for the forge and trainer test names I can check. I still need to confirm this across the rest of each class, because a collision would stop the build. I also need to look for anything that refers to these tests by name, such as CI filters, docs, or a plan that lists the codes. The names in other test classes need the same treatment so the suite stays consistent, and helpers like TrainerTests.OpenVehicleOptions and CreatePreset keep their names.

No new test is needed, because this is a rename only. The check is that the project compiles and that the same set of tests is discovered and passes as before, with the same count and no duplicates.